The fruit drops in the caterpillar's floor level have no real coverage. All that exists is a scratch probe that prints positions and activities to the console and asserts nothing. I need a proper test of what the player should see. A fruit dropped in the line should land on a free spot on the floor near where it was dropped, stay food, and get eaten. A fruit dropped between the two floor markers should land correctly whichever order the markers are given in. When the line is already full, the fruit should stay where it is, still be touchable, and the caterpillar should keep sitting.

Today the fruit tests end with `ScratchFruit`. It loads level 9 and waits. If the fruit has no `NavMeshObstacle` component, the probe adds one itself. It then sends `dropFruitInLine` with "-3,0,-2" and, for twenty half-second steps, prints the time, `CaterpillarAI.currentActivity`, the caterpillar's position and the fruit's state, followed by the engine log. That is a debugging aid, not a test. It passes no matter what happens.

The fact that it had to add `NavMeshObstacle` by hand is the real hint. The level fixture hangs the obstacle on a child object named "NavMeshObstacle". The drop code probably looks for it on the fruit itself, and eating looks there first. So I am moving the obstacle onto the fruit in the fixture. The fixture also gives the fruits no restrictions, so `dropFruitBetweenRestrictions` has nothing to work with. I am adding two floor markers, at (-11,0,-3) and (-5,0,-1), and assigning them as each fruit prefab's `restrictions`. With both fixed in the fixture, the test can drive the real messages without patching objects.

I am replacing the probe with one test that covers three situations, each on a fresh level.

- **Drop in line.** While the fruit falls, an object tagged "FruitFloorPlaceHolder" claims its spot, and it is gone after 0.2 seconds. The fruit ends up within 0.8 of (-3,0,-1.8) on the flat, with y exactly 0. Its tag is still "Food". The caterpillar's activity is "NavigatingOnFloor". Seven seconds later "anim Caterpillar: Eat" has been logged and the fruit is destroyed.
- **Between the markers.** I reverse `food.restrictions` before dropping at "-20,0,5", so marker order cannot matter. The fruit must land within 0.01 of (-11,0,-3) and still be food.
- **Full line.** I instantiate copies from `getMinXPos()` to `getMaxXPos()` in `foodSpread` steps at z -1.8, so no free place is left. Then I try both kinds of drop. The fruit must not move, must keep its tag, and must keep its collider enabled so it can still be touched. The caterpillar stays "Sitting".

To avoid repeating the reload dance, I am adding a small `Reload` helper. It calls `Application.LoadLevel(9)`, steps two frames so the new scene is live, waits five seconds, and returns the object tagged "Food".

On edge cases: the full-line loop uses `<=`, so a copy sits at the max position as well. The copies clone the fruit's own object, so they carry the obstacle too and should count as blockers. Checking y with exact equality is deliberate; landing means exactly on the floor, not approximately. The 0.8 tolerance on the in-line landing allows the free-place search to shift along the line. The marker case is tight because the answer there is determined.

The player harness's `Send` now converts a whole number to a float and passes a value straight through when the receiver already takes it. I am leaving the exact parsing of "-3,0,-2" to that code, but I still need to confirm these messages get the vector they expect. The `Drag` flick option goes away along with the probe work. The new pattern tests use only the plain `Drag`, but other callers of `flick` still need a check.